Callers that handle shop or activity-pack configs through the shared base class cannot reach fields such as the second product id, the cost item, disabled state, kind, broadcast flag, reward item and count, and team type. They cannot ask whether an entry is paid with real money or is free, so each caller has to cast to the concrete config or re-derive these checks.

The abstract base class in ETHotfix exposes virtual properties like VipCheck, VipCond and VipPrice. It has nothing for Product2, CostItem, Disabled, Kind, IsBroadcast, ItemId, Num, Score or TeamType. At least one concrete config already has its own non-virtual Kind and Disabled with lazy Initialize getters. I am adding these as virtual properties with protected setters on the base, in the same style as the existing members, so that subclass can switch to override and the rest can opt in later. This is better than pulling each field into every subclass or keeping casts at call sites, and it keeps a single polymorphic surface. A comment notes that CostItem 0 means diamonds.

I also add derived helpers. IsCharge is true when Product is non-empty. IsFree is true when it is not a charge and Price is 0 or less. BonusInfos wraps GetBonusInfos, which probably already exists on the base and still needs a check, and it needs the System.Collections.Generic using. Edge cases for tests: an empty string and a null Product both give not-charge, a negative Price counts as free, and a charge entry with Price 0 is still not free. A test should also confirm that the overridden Kind and Disabled still return the subclass's initialized values when read through the base type.